The builder's public factories, WithSingletonOMRForm, WithSingletonPlainPaperForm and the older WithSingleOMRForm and WithSinglePlainPaperForm, along with the Application constructors, take the model's clip type. The builder has its own Clip, made with Clip.Create, which checks the name, region and rotation. A caller who builds a clip that way cannot pass it to these factories. The grid helpers already work with the builder's Clip. The builder's API should accept the builder's Clip everywhere, and the project should build cleanly with the builder and model types kept apart.

Right now every builder entry point that takes a clip declares it as AppDef.Clip, which is the model's type. That covers the public factories, the private constructors and the two internal constructors that wrap an existing AppDef.Application. The builder's own Clip does more. It has Create overloads that check the name and its length against MaxName. It reports an empty region as ArgumentNullException. It also has ClipRegion, which orders the start and end cells of a mark-response region. The grid helpers settle a clip and copy its name, region and rotation onto a grid. So the builder's API and its helpers disagree about which Clip they mean. A user who follows the builder's own path through Clip.Create hits a type mismatch at the factory call.

The cause is mostly naming. The model and the builder both define Application, Clip, Region and similar types, and which one a bare name resolves to depends on the namespace a file is in. I want the builder's signatures to say Clip and mean the builder's Clip. This file is in the Builder namespace, so the bare name resolves there. I could keep AppDef.Clip and add a conversion. That would leave two clip types on the public surface and send users around the builder's checks, so I am not doing it. The files that work on model objects, such as the record field extensions and the sheet grid helpers, move into the model namespace so their Record, Sheet, Field and Region are the model's. The grid file then imports only the builder's Clip and AdvancedCharacterRecognition by alias. In the opposite direction, builder files that hold model objects now spell out ApplicationDefinition.Application, Region, Position, MarkResponseRegion and Document. That covers RuntimeDefaults, the Clip class itself and ScoreProfile.

FormId stays AppDef.FormId, because there is no builder equivalent for it. In ScoreProfile, the builder's KeyOutputMode does not convert implicitly to the model's KeyDataOutputMode, so it needs an explicit cast. I should check that the two enums' values line up member for member, because the cast assumes they do.

Separately, the reload after CommitProfiles calls AppDef.Application.LoadApplication with a named argument, ignoreProfileError. The model's loader probably calls this parameter includeMatchingProfiles, so I am switching the argument name to match. Passing true keeps the intent of bringing profiles back with the reloaded App. I still need to read the loader to confirm what true means there. The comment about stale references to the previous App still applies.

Edge cases. The clip parameters keep their null defaults. The convenience overload passes frontClip: null and backClip: null by name, and that still binds because Clip is a reference type. WithSingletonPlainPaperForm accepts clips but does not pass them on, so only its signature changes. The rule that at least one side has timing marks is not touched. Callers elsewhere in the project, and any tests that built AppDef.Clip instances to pass in, will need to switch to Clip.Create.

Tests should pin several things. A clip from Clip.Create passes into each factory and ends up on the right Side. Null clips still produce a working application. The invalid-name and empty-region checks in Clip.Create still throw before any factory runs. The reload after committing profiles still has the profiles attached. A build of the whole solution will catch any remaining ambiguous Application or Region references.